The UDP STUN request sends a wrong first magic-cookie byte (0x99 instead of 0x21). The TCP request already uses 0x21. The reply parser also un-XORs the external port and address with the same wrong byte. As a result, UDP checks probably draw no proper reply or decode the mapped port and IPv4 address wrongly. The UDP request and its decoding should use the standard STUN magic cookie so they agree with the TCP path and report the true external endpoint.

CreateSTUNRequestPacket builds the binding request with the cookie bytes 0x99 0x12 0xA4 0x42. The summary comment on CreateSTUNRequestPacketForTCP says the TCP version differs only by using 0x21 as that first byte. The parsing code XORs packet[62] and packet[63] into xport, and packet[64] through packet[67] into xipv4bytes, using 0x99, 0x12, 0xA4 and 0x42. The standard cookie is 0x21 0x12 0xA4 0x42. A server probably either treats the UDP request as non-conforming, or answers with an XOR-mapped address keyed to the real cookie. Either way, the high byte of the external port and the first octet of the external IPv4 address come out wrong.

The fix is to use 0x21 in both places: the request bytes and the first XOR byte for port and address. I also need to update the comment above the XOR block that names the cookie bytes. The TCP builder's summary should simply say it matches CreateSTUNRequestPacket. One alternative is to read the cookie back from bytes 4 to 7 of the reply. I prefer a fixed value, because the cookie is a protocol constant and the request and parser should agree on it.

A test should check that bytes 4 to 7 of the UDP request are 21 12 A4 42, and that the UDP and TCP builders give the same bytes for the same txid. It should also feed a canned 68-byte reply with a known XOR-mapped port and address into the parser, and check that external_port and the external address decode to the expected values.